When a client posts a JSON body with a form content type, the middleware that rebuilds it as JSON for ClientDataInterfaceRequest deserialization garbles it. Any '&', '=' or percent-encoded text inside the JSON gets split or decoded. The JSON should reach later handlers unchanged, whatever characters it contains.

Right now, when HasFormContentType is true, the middleware reads httpContext.Request.Form and joins form.Keys back together. That only works while the JSON has no '&' or '='. Parsing the body as a form splits at those characters, decodes '+' and percent escapes, and puts the text after an '=' into a value that the join drops. So a string field such as "a=b&c" comes out broken. The keys also probably come back without their original order or duplicates. Patching the join to stitch values back in would still lose the decoding, so the fix is to skip form parsing and read httpContext.Request.Body raw with a StreamReader before it goes into the MemoryStream.

One thing still needs a look: that nothing earlier in the pipeline touches Request.Form. Once the form has been read, the body stream may already be used up. A test should post a form-typed JSON body whose strings contain '&', '=', '+' and '%20', and check that the handler gets those strings exactly.